The C# wrapper around the Chameleon native library sometimes passes native buffers that have already been freed. Parameter structs, void-ticket data and strings are copied into unmanaged memory owned by TPointer-style objects, and that memory is freed when those objects are finalized. Today nothing keeps the object alive for the whole native call, so under GC pressure the native side may read freed memory. The loop methods for parameters, start and void-after-scan, and the matching calls elsewhere in the wrapper, need to keep their buffers valid until the native function returns.

In this file, SetLoopParameters passes loopParameters.Pointer.DataPtr straight into ScannerLoop_Param_set. The Pointer property builds a new native copy on every access, and that copy is freed only when its TPointer is finalized. StartLoop and VoidAfterScan put the TPointer or BytesArrayPointer in a local called buffer. The comment in StartLoop says the local keeps the memory from being finalized, but that is wrong. Once DataPtr has been read, the JIT can treat the local as dead, so the wrapper becomes collectable while ScannerLoop_Start or ScannerLoop_VoidAfterScan is still running. A local variable does not extend lifetime in optimized code.

The fix I'll use is to store the native result in a local, call GC.KeepAlive(buffer) after the call, and then return. I considered two other options. Making the wrappers IDisposable with using blocks would change their lifetime model and probably their public shape. Pinning with fixed or GCHandle does not apply, because the memory is already unmanaged and only the finalizer needs holding back. KeepAlive is the least invasive choice and matches what these objects already rely on. SetLoopParameters needs a named local so there is something to keep alive. I'll correct the StartLoop comment too.

The same pattern appears across the wrapper: scanner start, CheckParameters and VoidTicket; the generic NativeSetterStruct and NativeSetString helpers; the decoder string calls; and the CopyTToPointer helpers. The wrapper's own conversion methods, AsManagedString and AsManaged, also read DataPtr and then let `this` go, so they need GC.KeepAlive(this). Where a method checks resultCode before returning, the KeepAlive must come right after the native call. A good regression test calls these paths in a loop in a Release build while forcing GC.Collect and WaitForPendingFinalizers on another thread, then checks that the native side received intact data.